Filling a GDS ticket from its ticket image no longer fits the reworked ticket, currency and booking model. Commission and tax totals are written as bare numbers with no currency. Currency lookup and rounding use the old API. The coupon loops index a fixed number of slots, so a ticket with fewer coupons can fail. The first coupon's element number is still taken from the old booking coupons. Please bring the fill up to date so that amounts carry the ticket's currency, alternate-currency fares are rounded to that currency's precision, and the element number comes from the matching flight segment of the booking.

Today the fill sets ticket.CommissionAmount to a plain decimal and ticket.CommissionRate to commRate / 100. At the end of the tax section it assigns the summed taxes to ticket.Taxes. The ticket now holds money as a MoneyValue paired with a currency, so both amounts have to be built with ticket.Currency. The rate becomes a string, and I format it with CultureInfo.InvariantCulture so the decimal separator does not depend on the server's locale. CommissionPayableAmount keeps its plain assignment, and I leave the tax summing logic itself alone.

The alternate-currency handling has three loops. The gross loop runs to MaxGdsCoupons, and the two net or local-fare loops run to a literal 4. All three index ticket.Coupons[i] directly. The null check only covers empty slots. It does not help when the list is shorter than the bound, and in that case the indexing probably throws. I bound the gross loop by ticket.Coupons.Count and the other two by Math.Min(4, ticket.Coupons.Count). This keeps the existing "first four only" behaviour and stops the code from reading past the end of the list. The comment about the gross loop scanning MaxGdsCoupons becomes inaccurate, so I should reword it. The rule that a later coupon overwrites an earlier one stays as it is.

The currency lookup changes shape. Currency.GetCurrency used to be a try-pattern with an out parameter. Now it takes the context and returns the currency or null, so I match it with `is { } altCur` and keep the existing else branches for unknown codes. The old altCur.Round is gone. I round with Math.Round to altCur.TelvoniaDecimals, and I relabel the coupon with altCur.Code. Math.Round defaults to to-even midpoint rounding. I am not sure that matches what the old Round did, so that probably needs a look before I rely on it for cent-exact figures. AmountNd in the net branch is rounded the same way.

For the element number, the old code queried GdsBooking by the PNR part before the first '/'. It then took booking coupons and matched them on NumberInBook. The booking now exposes GetRealFlightSegments(context). I match the first coupon to a segment with ticket.Coupons[0].SameSegment(context, cp) and parse the segment's Tattoo into ElementNumber. Matching on the segment itself is better than on a coupon position, because a position can drift when segments are added or removed. I switch to GetObjects because it is the query method the new model offers. Only the first coupon still gets a number. Per the existing comment, a non-numeric tattoo or any other failure stays logged and swallowed, so the fill result is not affected.

I should check that ticket.Currency is set before the commission and tax blocks run. If it is still null at that point, the MoneyValue instances would carry no currency. I also need to confirm that TelvoniaDecimals exists on every currency that GetCurrency can return.

Tests should cover these cases. A ticket with fewer than four coupons, and one with nulls among them, must not throw. A known alternate currency should round the amount to its decimals and relabel the coupon. An unknown currency should fall into the else branch. The commission rate should come out as an invariant string, for example 0.07 and not 0,07, under a comma-decimal culture. Commission and tax totals should carry the ticket currency. A booking whose flight segment matches the first coupon should yield that segment's tattoo as the element number, and a non-numeric tattoo should leave the fill intact.